The ELSD nebulizer dialog still closes with OK when the entered power level is rejected, for example 150, so an out-of-range value can look accepted to the caller. When the form is built without an IRemoteELSD, activating it throws instead of showing help. Rejected input should keep the dialog open with the previous power level, and the form should activate and fall back to the elsd help file.

The designer code sets okButton.DialogResult to DialogResult.OK. WinForms then closes a modal dialog with OK whenever the button is clicked, whatever the click handler decides. The handler's own validation therefore cannot hold the dialog open or keep it from reporting OK. I drop that property so the handler alone sets DialogResult. The gas pressure form has the same problem and gets the same fix. There the handler sets DialogResult to OK before its zero-pressure confirmation, which can turn it to Cancel. The nebulizer handler probably already does the same, but I still need to confirm it sets OK on every success path. Otherwise a valid entry could stop closing the dialog.

ELSDNebulizerForm_Activated reads iRemoteELSD.InstrumentType without checking for null. The doc comment even says the field stays null without the IRemoteELSD constructor, so activating a form built the other way throws. Adding a null check before the InstrumentType comparison sends that case to the existing else branch, which uses elsd.chm, and I reword the comment to say so. A test should open the form with a simulated ELSD, set PowerLevel to 25, choose mode 0, and enter 150. It should then assert that DialogResult is not OK and PowerLevel is still 25.